TraeDataTable and TraeDataSet swallow every exception and hand back an empty DataTable or DataSet. Callers can't tell a failed query from one that simply returned no rows. Errors should reach the caller, and the connection should still be closed.

Today both TraeDataTable and TraeDataSet wrap the query in a try with a catch (Exception e) whose body is empty. Whatever fails, the code falls through to the finally, which closes the connection, and the method returns whatever table or set it built, usually empty. The doc comments say so openly: an empty result can't be told apart from a failure. The fix is to rethrow from the catch with a bare throw, not throw e, so the original stack trace is kept. The finally still runs, so the connection is closed before the exception propagates. I could drop the catch altogether, but keeping it with throw is the smallest change that keeps the existing structure. The summaries need updating too.

Callers that relied on an empty result on error will now get exceptions, so their call sites probably need a look for error handling. The catch variable e stays unused and will likely still cause a compiler warning. Tests should pin down three things: a bad query raises from both methods, the connection ends up closed afterward, and a valid query with no rows still returns an empty table.